The localized string entries now come in variants, and this startup and loading code still hands them straight to the message builders. It should pick the default wording explicitly so the fatal-error notice and the lane message box read as before.

Right now the code passes bare entries to the builders. `Str.The_currently_selected_part_program_had_fatal_errors_` goes straight into `Msg.S` when a startup error list is built. `Str.Lane_R0` goes straight into `Msg.F` with `GlobalSettings.LaneID` as the title of `msgs.showMessageBox`. Other call sites already name a variant, such as `Str.Copy_Failed.File`, so the entries probably expose several forms and the builders probably expect one of them. I will pick the default form at each call. That keeps the text users see unchanged and does not guess at a file-specific wording.

I could add an implicit conversion in the localization layer so bare entries keep working. That would hide which variant is used, and the explicit `.File` uses suggest the choice is meant to show at the call site. `Lane_R0` takes a placeholder, so the `LaneID` argument must stay in place. The same change is needed across the sibling files. Some calls there, such as the internal-error save message, still pass a bare entry and need a look. A build should pin this down, along with a check that the startup fatal-error notice and the lane error dialog show their usual text.